The XML import builds a fresh issue manager for every record it processes. That is wasteful on large import files and can be slow, because the same session is wrapped over and over. A single manager should serve the whole import run, and each record should still be updated exactly as it is today.

Right now the import loop reads each Record element from the file named in the import's File attribute. It filters the fields down to the names the project defines, adds a Record element with the id if the project lacks one, and then calls `new MqIssueManager(session).UpdateRecord(...)`. The session and project stay the same for every iteration, so building the manager inside the loop buys nothing. It probably repeats whatever setup the constructor does, once per record.

The fix is to create one `MqIssueManager` from `session` before the loop, next to `project`, `names` and `keyField`, and reuse it for every record. One thing needs a look first: whether `MqIssueManager` caches state that would go stale after `project.Add` inserts a new Record element. If it reads the project lazily at each call, sharing it is fine. A test should import several records, some new and some existing, and check that each ends up with the right values.